The analytics message types, such as the pause-game stat, now sit inside a containing type instead of a namespace. The time utility therefore no longer compiles. It needs to build again and still send the analytics pause stat when the first time stopper is added.

TimeUtils imports ElvaRen.Messages.Tentacles2Touch.Analytics with a plain using directive. That only works while Analytics is a namespace. Now that the messages are nested inside an Analytics type, the directive has to become a using static import. Other files that import AdMessages, Analytics and LevelMessages get the same conversion. With using static, the nested message types come into scope alongside whatever else the file imports. PauseGame is a generic enough name that it could probably clash or read ambiguously. So at the one call site I spell out ElvaRen.Messages.Tentacles2Touch.Analytics.PauseGame in full. That is the same approach the ad handler takes for AdShown. Another file uses per-type aliases, but one fully qualified name is simpler here than an alias.

Behaviour must not move. The stat is still sent only when timeStoppers.Count == 1 after the stopper is added, so repeated stops do not resend it. A test should check that adding the first stopper sends exactly one analytics PauseGame message and that a second stopper sends none.